The hole-set service carries its own copies of two small helpers that already live in the "create hole by other part" implementation. One reads the current CATIA selection into a list of selected elements. The other inverts a 4×4 matrix, falling back to identity when the matrix cannot be inverted. Two copies can drift apart. The hole-set code should use the single shared version of each, and its behaviour should not change.

Today ProcessHoleSet builds its picked list inline: an empty list when the selection is null, otherwise each element's Value cast to SelectedElement. The file also has a private Invert(Matrix4x4) that returns the inverse or Matrix4x4.Identity, and the two-part branch uses it to map placements from the first face's frame into the second part. CreateHoleByOtherPartImpl already has a private GetSelectedElements(Selection) and an identical private Invert. The duplication exists only because those are private. I'll make both internal there, call them from ProcessHoleSet, and delete the local Invert. I could move them into a neutral helper class instead, but that adds a type for two one-liners. Calling the existing implementation class keeps the change small. The cost is that the hole-set service now depends on that class by name, which is acceptable inside one module.

The empty-selection case has to stay intact. I still need to check that GetSelectedElements maps elements the same way as the inline code, since only its null check is visible at a glance. A non-invertible matrix must still give identity, because the code multiplies it into toSecond. In the same area, the hole-modify code can read selection?.Elements1 with OfType<Hole>, which means also importing CatiaInterop.Shared.Helpers. Tests should cover three things: a null selection gives an empty list and ends in the early "edge or faces missing" path; a selection with an edge plus two faces still sorts into edge and faces; and a two-part transform with a singular matrix falls back to identity.